The private helper that updates the secondary-ART selection state in this activity is misspelled "Toogle", which makes it harder to find and read. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

The method ToogleARTsSecundarias runs after artsAdapter.ChangeARTSecundaria and NotifyDataSetChanged in the row-click handling. It reads artsAdapter.ARTsSecuncadarias() and counts the result. It is also called in the single-ART branch, just before the "Selecione apenas 1 ART" toast. The only problem is the misspelled "Toogle". Since the method is private to the activity, I can fix the declaration and both call sites in this one file without affecting anything outside it.

ARTsSecuncadarias on the adapter looks misspelled too. However, it belongs to the adapter's API and is probably used elsewhere, so I'll leave it for a separate, wider rename rather than widen this one. No logic moves, so the selection, counting and toast behaviour stay the same. The check that matters is that the project still compiles with no leftover references to the old name. Nothing needs a new behavioural test.